In the item-attachment code of the tactical equipment container, a local variable holding the model's pivot is named `transform`. Inside a MonoBehaviour that name shadows the component's own `transform` property, which makes the offset math hard to read and easy to misuse. Give it a clear name without changing behaviour.

When the colliders ragdoll mode is anything other than Ragdoll, the code looks up the pivot with item.FindTransform(ItemContainerDef.ItemPivot). If the pivot is missing, it logs an error. If it is present, it shifts item.VisualRoot's local position by the pivot's rotated local position and composes the pivot's local rotation into the root's rotation. The local that holds this pivot is called `transform`. That name hides the inherited `transform` member of the component this code is written in, so a reader can't easily tell which object's localRotation is meant. The same word also turns up in item.VisualRoot.transform on those lines.

I'm renaming the local to `pivot`, which matches the comment, and leaving the logic alone. The null check, the error log, and the order of the position and rotation updates all stay as they are. Writing this.transform at each use site would not work, since it would read the component's own transform rather than the pivot. Since this is only a rename, existing attachment tests for items with and without a pivot should keep passing.